The scanner ignores the first extension in the file-type list when it loads it from settings. With the default list, "386" files are never picked up, and the same happens to whatever a user puts first. Every listed extension should be included in the scan.

In TELLAVAN_frmScanOne, the extension string comes from GetMySetting, with a pipe-delimited default that begins with "386". It is split with Split into AryExt, and the loop then runs from 1 to UBound(AryExt) calling AddToColFileType. Split returns a zero-based array, so element 0, the first extension, is never added to the file-type collection. The fix is to start the loop at 0 so the whole array is walked. If the setting holds a single extension, UBound is 0 and the current loop adds nothing at all; starting at 0 handles that case too. Rebasing the array or prepending a dummy entry would only hide the off-by-one.

The same loop shape appears in frm_scan (vSplit) and TELLAVAN_FileSearch (arrTypes), and both need the same correction so every screen builds the same list. A test should load a setting like "ABC|DEF" and check that both extensions land in the collection. It should also check that a one-item setting produces exactly one entry.